The install-location check lets through paths like "/USR/local/foo" or "/System/..." typed in another case. On macOS's default case-insensitive disk these are the same protected folders, so the launcher later fails to write there. Such paths should be rejected too.

Right now the validation in SettingsViewModel walks SystemFolders and compares the trimmed path to each entry with StringComparison.Ordinal. It checks for an exact match and also for a prefix of the entry plus "/". The trailing slash keeps segment matching whole, so "/usrdata" doesn't trip on "/usr". The trouble is that Ordinal is case-sensitive. On macOS's default disk, "/Usr/local" points to the same place as "/usr/local", yet it passes the check. The user only finds out later, when writing needs an administrator password.

The narrow fix is to switch both comparisons to OrdinalIgnoreCase and reword the comment to match. I'm not lowercasing the input or the list, since changing the comparison mode keeps the code simpler and avoids culture pitfalls. The rejection message doesn't change. A case-sensitive volume could now see a false rejection, which seems an acceptable cost. Tests should check that mixed-case system paths are rejected, that "/usrdata" style siblings are still accepted in any case, and that exact matches are caught in any case.